The currency picker control misbehaves at run time. Its change handler ends up firing twice per selection because initialization runs twice. The base-currency check throws when nothing is selected. The rate lookup tries to run with an empty code when no base currency is configured. Selection changes should fire once, and these empty states should be handled quietly instead of crashing.

The constructor calls Control_Init so the combo is filled before the form shows, and OnLoad calls it again at run time. Create_Events does a plain += of cboCurrency_SelectedIndexChanged, so the second pass leaves two subscriptions and every selection runs the handler twice. The existing comment even says so. I'd rather not drop one of the Control_Init calls, since the constructor call exists so the controls are populated early. Making the subscription idempotent by unsubscribing just before subscribing is the smallest fix, and removing a handler that isn't attached is harmless. I'll update the constructor comment to match.

The base-currency check calls cboCurrency.EditValue.Equals directly, which throws on a null EditValue. A null guard makes it return false instead. In the rate path, an empty CurrencyCode falls back to m_DefaultCurreny. If that is also empty, there is no real code to look up, so I return early. Tests should check that the handler runs once after OnLoad, that the check returns false with no selection, and that an empty selection with no base currency returns without a lookup.